The online tests only cover getting into and out of the lobby. Nothing exercises an actual online match. There is no check that the countdown reaches the opponent and gets acknowledged, that throws are relayed both ways, that focus changes are reported, that winning pays the right coins and disconnects cleanly, or that the AI takes over when the opponent drops mid-match. These paths carry the network protocol and the coin rewards, so a regression there would go unnoticed. I want end-to-end tests that play a full online match and a match the opponent abandons, and check each of these outcomes.

Today the test opponent authenticates as "Opponent", joins the "Battlegolf" room, sends "Init", and logs every incoming message in Received. Get returns the last message of a given type. The existing tests stop once the game reaches PlayingOnline or goes back to PreparingOnlineMultiplayer. None of them drive a match. The opponent also never answers anything, so if the game sends "Heartbeat" probes and expects replies, a long match would probably look like a dead link.

I start by making the opponent reply to every "Heartbeat" with a "Heartbeat" of its own, inside the OnMessage handler next to the logging. I also need an All(type) accessor beside Get. The countdown arrives as several "Countdown" messages and several "CountdownReceived" acknowledgements, and only the last one is visible through Get. With All I can assert the exact countdown sequence 3, 2, 1, 0 and wait until four acknowledgements have come in.

Both new tests share a StartOnlineMatch helper. It boots to the lobby, joins the opponent, and waits for PlayingOnline with a live MainLogic. The opponent then sends "Ready", and the helper waits for the countdown text to read "GOLF!".

The opponent is a real client answering over a separate connection, so stepping frames as fast as possible could outrun its replies. I add a local Run that calls Player.Frame and sleeps a millisecond each step, rather than using Player.Run. I also add Side to pick the left or right PlayerController by IsReverse, and BallOf to find that side's newest Ball. Scoring is done by placing the resting ball just above the "Hole" object instead of aiming a real shot. Sink waits a few seconds for the level to rise, moves the ball, and runs a second so the goal registers. That keeps the test independent of physics tuning.

The full-match test checks the following:
- The countdown sequence and its acknowledgements.
- Two taps fire the local ball, and the outgoing "Fire" has false in its third field. I read that as "not from the AI", though it still needs a look.
- An "InitFire" from the opponent shoots the right-hand ball.
- After that, the latest "Fire" carries 0.6 as its first value.
- Sending OnApplicationFocus false then true to PlayerIoManager produces both "LostFocus" and "RegainedFocus".
- Sinking the ball WIN_SCORE times reaches WinOnline with 25 extra coins.
- A "Disconnect" message reaches the opponent, a Heartbeat was exchanged along the way, and WAS_AGAINST_AI_KEY stays 0.

The abandonment test disconnects the opponent right after the start. I expect WAS_AGAINST_AI_KEY to become 1, IsOnlineButPlayingWithAI to become true, and the right-hand ball to be shot by the AI. The right-hand ball may not exist at first, so the wait has to null-check BallOf before calling IsShot. The AI then scores until the game reaches LoseOnline, which pays 10 coins, and no popup may be left showing. No production code changes. Everything lives in this test class.